The CODA display-unit code calls the device register write with named arguments (address:, value:). The rest of the command layer is moving to positional arguments, and these calls should do the same. A parameter rename in the device API should not break this file, and the code should match its neighbours. Which registers get written, when, and with what values must stay exactly the same.

When the firmware is at least 2.21.7, the unit-setting switch writes the unit ID straight to a register. That is 1134 for true mass flow, 1135 for volumetric flow, and 1138 for both total mass and total volumetric, since register 1137 decides the category. Standard volumetric goes to 1144, but only when supportsRate is true; otherwise it is silently dropped. On older firmware the unit is cached in the DisplayUnits_* fields. Every direct write names its arguments as address: and value:. The BASIS config and CODA totalizer commands are getting the same treatment, where ReadFunc: and registerLocation: also disappear. So probably the parameter names on the device read/write methods are changing, or are no longer meant to be relied on.

I'll switch the five Write calls to positional form and leave the switch logic and version checks alone. Before doing that I need to confirm Write takes the address first and the value second. Both are ints here, so a swapped order would still compile and fail quietly. I also need to check that no overload now binds differently. A test should pin the mapping: for each category on 2.21.7 or newer, the expected register receives unit.ID. Older firmware should only update the cached field, and standard volumetric should write nothing without rate support.